The UI tests all repeat the same steps: wait for the activity indicator to go idle, tap a head-amp button, and wait for the module to become visible, and they answer dialogs the same way. Each file writes these with small differences, and some reach into HeadAmpTests for Idle. The tests should share one helper for each step so they wait the same way everywhere and the test bodies read shorter.

In DelayLimiterFirTests, the channel-opening helper calls app.SelectChannel. It then waits until the channel's name text is found and the ActivityIndicator is hidden. After that it taps the button and waits for the module type to be visible with the indicator hidden again. EQTests uses its own Shown helper, DeviceTests and EQTests each define an Answer, and HeadAmpTests exposes Idle, which StartTests and XoverTests borrow. I'll move Idle and Answer into AppFixture. I'll also make SelectChannel finish with Idle, so callers no longer need to wait on the indicator themselves.

I'll add AppFixture.OpenModule(button, module): tap, wait for the module view to be visible, then Idle. Here the channel wait becomes just the name check, because SelectChannel already idles, followed by OpenModule. The order matters. Waiting for visibility first and then idle keeps the old condition that both must hold at the end. Waiting only for the name would be wrong if SelectChannel did not idle. The existing module-switching tests should pass unchanged, which pins the new behavior down.